The test harness's "menu" command takes a trailing argument and hands it to context menu methods. That doesn't match Unity, where context menu items take no parameters. Because of this, WaveSpawner's "Load Round Settings" currently takes a path, and so it can't be invoked from the editor. Make menu items parameterless and matched by exact name, so the harness behaves as Unity does.

Right now ContextMenu scans every behaviour's methods for the ContextMenu attribute. It accepts the first one whose menuItem is a prefix of the text, treats whatever follows as a trimmed argument, and passes that argument to the method if the method declares parameters. Prefix matching is loose: a longer item name could be shadowed by a shorter one. It also lets test-only methods take parameters that Unity's real menu could never supply. I'll require the text to equal menuItem exactly and invoke the method with null arguments. I'll also drop the ITEM [ARGUMENT] form from the Help text and update the doc comment. The "no context menu item" error stays for anything that doesn't match.

Other code has to follow. WaveSpawner.EditorLoadLevel loses its parameter and loads the Custom level named by Game.CurrentRoundSettings.roundTitle under Application.dataPath. The level test can no longer load "Easy 1" by path. Instead it should save, change roundMatter to 1, run "menu WaveSpawner Load Round Settings", and assert that the original roundMatter comes back. That checks the round trip through the custom file. Other ContextMenu methods that take parameters probably still need a look, since invoking them with null would fail.